Loading a struxml file with a solid and saving it again loses the facet geometry. The nested region, contour and edge structure under a solid's facets does not survive the round trip. Solids need to keep every facet edge when re-saved, so that geometry is not silently lost.

Solid_type.Facets is a flat List<Edge_type>. Its serialization attributes describe three levels, though: facets as the array, then "contour" at nesting level 1 and "edge" at nesting level 2, with the region level above them. A flat list cannot carry that shape. The serializer probably fails to map the nested edges back onto it when reading, and writes the wrong structure when saving. Either way, the points of each edge are dropped.

I'll change the field and the property to List<List<List<Edge_type>>>, so the type matches the nesting the attributes already declare. The other option is to rewrite the attributes to fit a flat list, but the schema really nests edges inside contours inside regions, so flattening would lose information. Any caller that builds or walks Facets as a flat list has to be updated; that still needs checking. The test should load a solid with one region, one contour and two line edges, save it, and then confirm three things: the contour element is present, exactly two edge elements come out, and a distinctive coordinate such as y="3" survives.